In a Web system, the channel numbers the settings produce do not match the numbers the configuration sheets use, so channels can be matched to the wrong rows. The web server and gateway settings are also kept apart from the server list that the server sheet edits, so the two can disagree. Outside Web systems, the compliant server's channels are missing from the full channel list, and the controller's built-in I/O is numbered per channel where the sheets give one number per board. Channel numbering should agree with the sheets for every system type.

Today the settings object holds a stored WebServerSetting and a separate GatawayServerSettings collection. The constructor creates the web server setting with its own instance. Both sit next to ServerSettings, which is what the server sheet edits: row 0 is the web server and the rows after it are the gateways. Two copies of the same data can drift. Which one a caller reads then decides what it sees. I want a single source. WebServerSetting should become a read-only view of the first entry of ServerSettings, and GatawayServerSettings a read-only view of the entries after it. Both get XmlIgnore so they are not written twice. Callers that assign to these properties, or use GatawayServerSettings as its own collection type, will need to change. The code that reads Settings.WebServerSetting.MasterName in the window code still needs a look to confirm ServerSetting supplies that member. Older saved files that contain the old elements probably just have them skipped on load, but I should check that too.

GetAllChannels is the source of unique channel numbers. For every system it currently walks the controller, then ServerSettings, then built-in I/O and pulse, then the I/O kits. For a Web system that does not match the sheets. They number a channel as (server * 4 + interface) * 8 + channel + 1, and they count the servers from the web server alone when the integration server is disabled, and from the gateways otherwise. So I give Web systems their own early branch. It picks the list from SystemSetting.IntegrationServer and yields that formula for the DigitalIOInterface and PulseInterface channels. I take this route rather than bending EnumerateChannels and GetInterfaceUniqueNo, because those encode the other systems' numbering, which must stay as it is. The Disable check relies on Inaccessible and Forbidden now sharing Disable's value in Permissions. Without that, an indoor or outdoor sheet's "disabled" would fall through to the gateways. The pulse interfaces reuse the same interface index as the digital ones, so I need to check that against the sheets as well.

For the other systems, the compliant server's channels are simply never enumerated. Conventional and compliant types read CompliantSetting in the window code, so it has to be added to the server list. It goes after the controller and before ServerSettings, and gets a null guard like the controller's.

Built-in I/O currently goes through EnumerateChannels with ControllerIoInterface, which gives each channel its own number. The sheets give one number per board. So I loop over the boards and give every channel on a board the number from GetInterfaceUniqueNo(0, 0, relay.InterfaceNo - 1, IFFunctions.Build_InIO). InterfaceNo is probably 1-based, hence the minus one. That assumption needs checking against how the boards are created. The pulse part stays on EnumerateChannels.

Edge cases: if ServerSettings is empty, WebServerSetting returns Nothing through FirstOrDefault. Callers such as the MasterName lookup would then fail, so I should see whether ServerSettings always holds at least row 0. GatawayServerSettings builds a new collection on each read, so adding to it has no effect on ServerSettings. That is right for a view, but any code that added gateways through it must now go to ServerSettings. The Web formula assumes at most 4 interfaces per server and 8 channels per interface. Beyond that, numbers from neighbouring servers would overlap.

Tests should pin down several things. For a Web system with the integration server disabled, only server 0's channels appear, numbered from 1. With it enabled, the gateways are numbered starting at server index 0, not 1, so gateway 1's first channel is 1. Setting the permission to Inaccessible or Forbidden should behave like Disable. A compliant system should list CompliantSetting's channels. All channels of one built-in board should share one number, and different boards should get different numbers. WebServerSetting should be the same object as ServerSettings(0).